An escort mission can be counted as a success even after its transport is lost. Once every scripted enemy wave has spawned and no enemies are left, the mission reports a win. That holds even when the loss counter has already reached the mission's fail value. Losing the escorted ship should fail the mission, not let it end in victory.

In the mission check, the success branch returns 1 when MissionProceedCount[0] equals LM.stageLevel.eventEnemyLevel.Count and EnemyListTemp is zero. EnemyListTemp adds the enemies waiting to warp in to those still listed. The fail count in MissionProceedCount[1] is never consulted on that path. If the transport dies, the fail count reaches MissionDB.FailValue, yet the success test can still be true and returns first. The escort then ends with EndType 1 instead of 2.

The smallest fix is to require MissionProceedCount[1] < MissionDB.FailValue on the success branch as well. That gives precedence to the loss. I would rather do this than reorder the branches, since the fail check sits further down and its exact shape still needs a look. The tests should pin down both outcomes. A destroyed transport must give EndType 2. A transport that reaches its exit and warps out must give EndType 1. The test scene needs the extra ships and the 102xx/105xx points for this.